The TCP read callback mishandles several cases. When the reader closes the connection, the zero-byte read is treated as data and the callback carries on. The receive mutex's bookkeeping does not match who owns it: it can be released on paths that never took it, and kept after a failure that happens while holding it. Separately, the abort-sequence scan misses a match that starts on the byte that broke a partial match. I want a closed connection to end reading cleanly, the receive mutex to be released exactly when it was taken, and the abort sequence to be found wherever it occurs.

Right now `TcpStreamReadCallBack` starts with `m_rx_mutex_release` set to true, and only the catch clears it. That flag is wrong both ways. On the forced-abort branch, `m_rx_mutex` is never waited on, yet the flag stays true, so the finally block probably releases a mutex this thread does not own. If `UpdateRowBuffer` throws after `m_rx_mutex.WaitOne()`, the catch clears the flag and the mutex is never released, which would stall every later read. The fix is to start the flag at false and set it right after `WaitOne` succeeds. The catch then has nothing to decide. That beats tracking ownership in the catch, because the catch cannot tell whether the failure came from `EndRead` or from `UpdateRowBuffer`.

When `EndRead` returns zero, the peer has closed the connection. Today that value flows into the matching or buffering code as if data had arrived. I'll return at once. The finally block still runs on that return, so I need to check that whatever it does after the release step does not start another read on a closed stream.

In the abort match, a mismatch resets `m_abort_avp_result_index` to zero without retesting the current byte. So a sequence starting with byte A, fed "A A …", loses the second A. Setting the index to one when the current byte equals `m_abort_avp_result[0]` recovers that case. Tests should cover: a sequence found right after a broken partial match; the forced-abort path leaving `m_rx_mutex` untouched; a throwing `UpdateRowBuffer` not blocking the next callback; and a zero-byte read stopping the loop.